The ShapeRecords class, which bundles a drawing shape with its OBJ record and its optional text records (TXO, TXO_Continue1, TxORuns), exposes its contents only through one-letter accessors. The getters are d(), a(), e(), c() and b(), and every setter is an overload named a(). Code that collects kept shapes, copies blip references into the target drawing group, gathers macro formula references or reads chart font runs cannot be read without looking up which letter means which record. Give the accessors descriptive names so callers say what they get or set, with no change in behavior.

ShapeRecords holds five fields: shapeContainer, obj, txo, txoContinue and txoRuns. Right now d() returns the OfficeArtSpContainer, a() with no arguments returns the OBJ, e() returns the TXO, c() returns the TXO_Continue1, and b() returns the TxORuns. The setters are all a(...) overloads, and the compiler picks one by argument type. In this file, the code that builds kept shapes calls item.a(...) five times with different casts, and only the cast shows which slot is being filled. The blip-copy loop calls shapes[j].d() over and over to reach shapePrimaryOptions. The macro scan calls shapes[j].a().macro, and nothing there tells a reader that a() means the OBJ.

The names also carry a real hazard. The parameterless getter a() and the setter overloads a(OBJ) and a(TXO) share one name. A wrong cast, or a null passed without a cast, could bind to an unintended overload or fail to compile in a confusing way. Distinct names remove that. I am doing a pure rename: the fields, the getter and setter pairs and the semantics stay as they are. Turning these into C# properties would also read well, but it would touch every call site in a different shape. Get/Set methods keep each edit a one-token swap and match the pair structure the class already has. So the new names are GetShape/SetShape, GetObj/SetObj, GetTxo/SetTxo, GetTxoContinue/SetTxoContinue and GetTxoRuns/SetTxoRuns.

In this file the call sites fall into three groups. The first is the loop that wraps OLE and control shapes. It clones each shape into a new ShapeRecords. It attaches the OBJ only when objIndex < records.Count and the record is an OBJ. For shapes with a clientTextbox, it then consumes up to one TXO, one TXO_Continue1 and one TxORuns, in that order, advancing textIndex each time. The second is the blip-copy section, which checks PIC_BLIP_ID and BLIP_ID on the shape's fopt. It adds the file blocks to target.blipStore, rewrites the property to target.blipStore.BlipCount, recomputes rh.recInstance and rh.recLen, and then adds GetObj() to objRecords. The third is the macro check, which walks macro.fmla.fmla before calling CollectFormulaReference.

Every one of these keeps its order of evaluation and its conditions. The null checks on macro, macro.fmla and macro.fmla.fmla stay the same. So do the bounds checks on textIndex and objIndex, and the Length == 2 check on fileBlock. One thing is worth noting: the rewrite of the blip property and record header repeatedly dereferences the shape. A local would be tidier, but I'll leave that alone so this stays a mechanical rename.

Outside this file, BiffWriter reads drawings[drawingIndex].b() to get the chart TxORuns for font info. That call becomes GetTxoRuns(). I still need to search the project for any other callers of the old single-letter names, including a(), e() and c(). Since the old methods are deleted outright, anything I miss will fail to compile rather than misbehave silently. The class is internal, so no external API is affected.

For testing, behavior should be byte-for-byte unchanged. The useful check is to round-trip a workbook through this path and compare the output with what it produces today. The workbook should contain OLE objects or form controls with text boxes, pictures that use both PIC_BLIP_ID and BLIP_ID, a shape with a macro formula, and a chart with text runs. A focused unit test on ShapeRecords can also set each slot and confirm that the matching getter returns the same instance and the other slots stay null. That pins down that no setter was wired to the wrong field during the rename.